Mythic rewards currently come out of loot materialization with the level taken from the drop context, so in a level-99 context a mythic sword comes out at 99 like any ordinary drop. Mythic items should keep their own fixed item level whatever the context, so they aren't inflated or deflated by where they drop.

Right now a reward passed to LootDrops.Materialize gets its pt.ilvl stamped from the context's drop levels. That is what the existing test pins down: the lone drop gets basis 99, bonus 0 and pt.ilvl 99. Nothing in that path looks at the reward's Rarity, so a Mythic reward is levelled exactly like a common one. For mythic gear this is wrong, because its level is meant to be intrinsic to the item. I will branch on ItemRarity.Mythic where the level is assigned, rather than changing the context or adjusting the level after materialization. That way the normal scaling path stays as it is for every other rarity. The fixed level should come from the item itself, probably from its prefab definition, for "J7Sword" that means 7. I still need to check where that value lives.

I also need to decide what TryGetDropLevels reports for a mythic drop. Crafted gear keeps the host's level and must not be affected by this. For the test, I will reuse the same context that yields 99 for a normal drop and materialize a Mythic "J7Sword" with the same seed. The assertion is that pt.ilvl is 7, which proves the context level is ignored for mythic items.